The B2B prepaid plan details screen crashes when a plan has no international minutes: an empty value in the plan's inclusions stops the page from opening. A missing international allowance should count as zero, so the minutes figure shows just the anynet minutes. The voice "local GCC" text property also reads and writes the data text's backing field and raises change notification for the data property, so it never shows its own value.

Today the view model sets AnynetMinutes by calling int.Parse on both Inclusions.AnynetMinutes and Inclusions.InternationalMins and adding the results. The comment above it even says both must be integer strings. Plans without an international allowance probably arrive with that field null or empty, and int.Parse throws on either. I'll guard only the international field: when string.IsNullOrEmpty is true it counts as zero, otherwise it is parsed as before. I'll keep the anynet field a hard requirement, since it is the main figure on the screen. I'll also update the comment so it says that. I'm not switching to int.TryParse on both fields, because that would hide bad anynet data behind a zero. Non-numeric text such as whitespace in the international field would still throw. That is worth a later look, but it is outside this fix.

In the same class, TextVoiceLocalGCC uses _textEezeeDatLocalGCCC and notifies TextEezeeDataLocalGCC. I'll point it at _textVoiceLocalGCCC and its own name. I still need to confirm that _textVoiceLocalGCCC is declared; the build will show it. Tests should check that "300" with an empty international value gives "300", that "300" with "100" gives "400", and that setting the voice text raises change notification for TextVoiceLocalGCC without changing the data text.